Installing an APK from a folder whose path has non-English characters can fail because adb does not cope with them. Today the copy-to-a-temporary-path workaround is tied to detecting Chinese specifically, under a confusing name. Any path with non-ASCII characters should get the workaround.

In this file, both install branches (the Rinstall one and the plain one) decide whether to copy the package to a GUID-named .apk under CommonApplicationData by negating AdbHelper.CheackStrContainChinese(localPath). The copy goes under RentetixLittleHelper or BraneTor; otherwise the original path is passed to adb. The helper's name says "contains Chinese", yet the copy happens when it returns false. So the name reads backwards against its use, and it also implies only Chinese text matters. Accented, Cyrillic or other non-ASCII paths probably trip adb just the same. I want a predicate whose name states the real condition: IsAsciiPath, returning true only when every character is ASCII. The negation then reads correctly as "not ASCII, so copy".

I am replacing the call rather than adding a second Chinese-only check next to it. The condition is the same everywhere, and the same `!helper(path)` test sits in several other install routines that need the same swap. The helper's body in AdbHelper still needs a look, and so do any remaining callers of the old name. Tests should pin down three things: a plain ASCII path installs directly, paths with Chinese, Cyrillic or accented characters take the copy branch, and an empty string is handled without throwing.